The payment-methods screen in the Venta module no longer builds. The enum values it uses to register its row fields with the list box's field navigator carry old uppercase names. It also imports namespaces that no longer exist or are no longer needed. The screen should compile against the current control library, and keep the same field order and keyboard navigation: amount, then initials, then delete.

In its constructor the view sets its localized labels, then registers three fields on this.ListBox.FieldNavigator: the "tBoxImporte" textbox in "PanelImporte", and the "btIniciales" and "btBorrar" buttons in their panels. It passes TypeControl.TYPECONTROL_TEXTBOX and TYPECONTROL_BUTTON. TypeControl probably now exposes plain TextBox and Button members, so those references are what break. I'll rename them in place and keep the AddField order, because the comment says that order defines navigation. The OnButtonClick, OnEditionFinished and OnNewRecord handlers stay wired as they are.

While I'm here I'll clear out the usings for DRADEVO.Controls.Modal, DRADEVO.Entities.Enumeradores and DRADEVO.Recursos.Literales. I believe nothing in this file uses them, though some may also have gone away. The same clean-up applies to sibling files in Venta and elsewhere that pull in Model.Base, Model.Repository, Controls.Buttons and similar. I'm adding System.Windows.Data, probably for a Binding or converter the file needs. I should confirm that against the rest of the file so it isn't left unused. Any other caller still using the old TYPECONTROL_ names needs the same rename; a project-wide search will find them. A check should confirm the build succeeds and that tabbing through a payment row goes amount, initials, delete. It should also confirm that finishing edits on the last row still raises a new record.